In multiplayer, the astronaut camera can lock onto another player's astronaut rather than this client's own, because every networked copy is tagged Player. Each client's camera should follow its own astronaut from spawn, so players see and steer their own character.

AstronautCameraScript grabs its target in OnEnable with GameObject.FindGameObjectWithTag("Player"). That returns whichever tagged object comes first. In a room, every network copy of an astronaut carries that tag, so a remote player's astronaut that is already in the scene can win. The camera is probably a child of this client's astronaut, so transform.root points at the right body without any scene search. Scanning by tag and checking ownership on each match would also work, but it is more fragile. Since GetPositionAndLookVector may run before OnEnable has set the target, I also re-run OnEnable there whenever _astronautTransform is null.

The test opens a one-player room and places a tagged RemoteAstronaut rigidbody at 40 on the x axis before the local astronaut spawns. It waits half a second, then checks that Camera.main is within 4 units of this client's MultiplayerAstronautObject and that no exceptions were logged. For "wait" to behave while connected to the relay, whose clock is wall time, the test harness's waits need to pace frames in real time.